On the member registration/edit form, the fee captions are misleading. The box next to "会费" at the right of the payment row holds the amount actually paid, while the box labelled "会费说明" holds the fee itself, so staff type values into the wrong field. The birth, creation and expiry date pickers show the long date format, which is bulky and inconsistent with the rest of the form. Nothing happens when the user leaves the referrer's card number box, so a mistyped referrer is only noticed later. Captions should match the field contents, dates should be compact, and the referrer card should be handled as soon as the user leaves that box.

The form's layout code places a caption beside each input with AddCaption. The caption at (310, 183) reads "会费" and sits next to txtMemCardLabelPayMoney. The caption at (10, 211) reads "会费说明" and sits next to txtMemCardLabelFeeMoney. Going by the control names, the first box is the amount paid and the second is the fee, so the two captions describe the wrong things. The fix is text only. I rename the first to "实缴会费" and the second to "会费". Positions and control names stay as they are, so whatever the save path reads from these boxes keeps working.

txtMemCardLabelRCardID, the box for the recommender's card number, gets no event wiring today. I want work done when focus leaves it, so I subscribe its Leave event to a txtMemCardLabelRCardID_Leave handler. That handler has to exist in the code-behind part of the MemRegister partial class, which is being reorganised in the same effort. I still need to confirm it is defined there with the EventHandler signature, or the build fails. I pick Leave rather than TextChanged so that a lookup or check probably runs once per edit and not on every keystroke. Leave also fires when the user clicks Save directly from that box, so the handler must not block saving for an empty field, since a referrer is optional.

The three date pickers, dateTimePickerBirthDate, dateTimePickerMemCardLabelCreate and dateTimePickerMemCardLabelPastTime, use the default format. I set Format to DateTimePickerFormat.Short on each. The exact output then follows the machine's regional short date pattern, which I accept as consistent with the rest of the system. ShowCheckBox on the birth date picker stays, so an unset birthday can still be represented. Locations and sizes are unchanged, and the 180-pixel width comfortably fits the short form.

The save code alongside this is moving to the renamed public members Meminfo and MemListRefresh and to the listCountInfo list, so references to memberInfo and memRegisterReload elsewhere probably need the same rename. Callers that open this form, and hook the reload event or pass in the member to edit, still need a look to make sure they use the new names.

For testing, the form should build and open without errors. The captions should read "实缴会费" beside the paid-amount box and "会费" beside the fee box, and all three pickers should show short dates. Tabbing out of the referrer box should trigger the new handler, both with a valid card number and when the box is empty. Saving a new member and editing an existing one should still refresh the member list.